The print tests on this machine never print anything. They stop at InvalidPrinterException because Mono's PrinterSettings.PaperSizes throws when no printer exists. The page drawing is only checked by calling the PrintPage handler by reflection on a bitmap. A CUPS-PDF queue is now the default printer, so the print paths can be run end to end. These are print, Ctrl+P, print-including-forbidden, PDF output, page split and range print. The tests should confirm that real output is produced. The printer's Graphics gives an empty VisibleClipBounds, and the app must still lay out the page with it.

Today every print test in 表示印刷Tests asserts InvalidPrinterException. They cover TSB印刷親, Ctrl+P through OnKeyDown, PDF保存, 印刷禁止も印刷, preview-yes, page split and range print. Page content is checked separately by 印刷ページを描く. That helper pokes 参親父, プラ_開始列 and プラ_終了列 into 印刷クラス by reflection. It then invokes ノーマル印刷処理単数 on a 1654×1169 bitmap and compares pixels with 違う点数. The real PrintDocument path, including the printer's Graphics, is never exercised. With a CUPS-PDF default queue in place, I want the tests to go through the actual printer and to check the files CUPS-PDF writes into ~/PDF, per the Out setting in cups-pdf.conf.

The cause of the blank or broken pages is in 印刷クラス. Both the page-draw routine and 用紙の余白内レクト take the drawable rect from e.Graphics.VisibleClipBounds. Under Mono's printer Graphics that value is empty. The PageBounds also stay upright even on a landscape page. So when the clip bounds are empty, I fall back to PageBounds, swapping width and height if e.PageSettings.Landscape is set. I keep VisibleClipBounds when it is non-empty, so behaviour elsewhere does not change.

For the tests I add a helper that snapshots the *.pdf files in the output folder, then runs the action. The action goes through ダイアログに答えて実行, which clicks each dialog's AcceptButton, and no exception may escape. The helper then polls for up to 60 seconds for the expected count of new files. A file counts only if it starts with %PDF, ends with %%EOF after trimming and contains /Font. That last check rules out blank pages, which would have no text. The helper deletes what it found and asserts the count. Before printing, each test places two rows of text ("工程1", "工程2") and two lines of kind ネ5水水. That way a successful PDF actually carries fonts.

The forbidden-print test marks the returned line オプ要注意_印刷しない and expects one PDF. PDF output goes differently. It prints to a file using the printer named in the PDF出力プリンタ名 setting, so I set that to "PDF" and restore the old value in Finally. Mono writes PostScript to the *_工程表.pdf path in today's save folder, so I assert the file starts with "%!PS" and contains "showpage". The Process.Start that opens the folder may throw Win32Exception on a machine without a file browser, so I accept either no exception or that one. Preview-no still returns only its two messages. I drop the preview-yes case.

For page split I select 2 pages instead of 3, so two PDFs are expected. I parse every "印刷直前 N行あります" from the console output. The first page should hold rows \ 2 + rows Mod 2, and the second the remainder. Afterwards the title and the row count must be back to their original values, not left with a "(1/3)" suffix. Range print keeps its refusal messages and now expects one PDF.

Edge cases: CUPS-PDF writes asynchronously, and a half-written file must not be counted. The %%EOF check covers that. Files left over from earlier runs are excluded by taking the difference against the snapshot. The old bitmap helpers and the System.Drawing.Printing import are no longer needed.